Rich-text labels built by this helper behave differently depending on the device's culture. On devices whose locale uses a comma as the decimal separator, font sizes given as strings like "14.5" are read wrong or fail to parse. Links that already carry a scheme other than https, such as http, mailto or tel, get "https://" stuck on the front and break when tapped. Font sizes should read the same on every locale, and existing schemes should be left alone.

The span builders turn the font size into a number with Convert.ToDouble(fontSize) and no format provider. That means the current thread culture is used. Where the culture uses a comma as the decimal separator, a value such as "14.5" is probably read as 145 or throws a FormatException. The fix is to pass CultureInfo.InvariantCulture in both places, the text span and the link span. This needs a System.Globalization using. I'm making the input format fixed rather than following the user's locale, because these sizes come from markup and not from user typing.

In LinkTapGesture, anything that doesn't start with "https://" gets the prefix added. So "http://x", "mailto:a@b" and "tel:123" all turn into broken URLs. I'm replacing that check with Uri.TryCreate(url, UriKind.Absolute, out _), so the prefix is added only when the string isn't already an absolute URI. Bare hosts like "example.com" still get "https://". One edge case needs a look: something like "localhost:8080" may parse as absolute with "localhost" as the scheme, so it won't be prefixed.

Tests should cover three things. First, "14.5" parses to 14.5 under a comma-decimal culture such as de-DE. Second, http, mailto and tel links reach the opener unchanged. Third, a bare domain still gets "https://".